When a workbook is saved, a cell that uses a button cell type loses its setup, so the button's caption is gone when the file is loaded again. Users who save and reopen sheets with buttons, check boxes or combo boxes expect these cell types to survive the round trip. At least the button's caption text should be kept in the file. The command bound to the button is part of the program and does not need to be stored.

Today ButtonCellType has a content field, a private static ButtonCellTypeKey and a Clone override, but it has no hook into saving. CellTypeBase is now becoming an IExtension<Styles> keyed by UniqueKey, and it forwards to protected IsRequiredExport, Export and Import methods. So ButtonCellType has to override those three. I only write something when content is not null. The content is an arbitrary object, so I store its ToString() as a "Content" attribute on a "bct" element. On import I read that attribute back as a string and then skip the rest of the element with OpenXmlHelper.IgnoreReadingElement, so the reader ends up after it. I leave the command out because it lives in code. One edge case: content that was a UIElement or some other rich object comes back as plain text. That is acceptable, and the doc comment should say so.

I also widen ButtonCellTypeKey from private to internal, as the check box and combo box keys are, probably so that other code in the assembly can match a key to its type when reading a file. Where that registration happens still needs a look. A test should save a button with a string caption and reload it, checking the caption comes back. It should also check that a button with no content writes nothing, and that import leaves the reader positioned correctly for the next element.